The feeder base class fails to build because it references the `IChangeDateEF` and `IStatusTypeEF` interfaces, which this project probably can no longer resolve. It uses them only to get the property names `ChangeDate` and `StatusTypeId`. The class should compile without that dependency and still find those properties on data objects by reflection, as it does today.

During initialization, when `AllowDeltaItemFeeds` is set and `GetDeltaFeederQuery` is not overridden, the code reflects on `TDataObject` for a public instance `ChangeDate` property. If there is none, it throws `NotImplementedException`. When exactly one table property matches, it also looks up `StatusTypeId` and, if that exists, builds an expression over it. The `nameof(IChangeDateEF.ChangeDate)` and `nameof(IStatusTypeEF.StatusTypeId)` calls only produce those two strings, yet they tie this file to the interface types at compile time. Adding back a project reference, or constraining `TDataObject` to those interfaces, would be heavier and would change which types qualify. Plain string literals keep the lookup by name and behave the same at runtime.

The cost is that a rename no longer breaks the build here. The literals must match the property names exactly, and the lookup is case-sensitive. Related files need similar fixes so the assembly builds: status checks move to `AvailableStatusType.Active` with casts, and `?? ` between the two division job instances gets an explicit `IMonitorQuery` cast. Tests should cover three cases. A data object with a `ChangeDate` property initializes. One without it throws when delta feeds are allowed. The status filter is built only when `StatusTypeId` exists.